In the PLC numbering code, the dictionary that holds each channel kind's configured start number is named `nextNumber`. It is never advanced: every channel is numbered as start + position × step. The name suggests a running counter, which misleads anyone reading or extending the numbering logic. It should be renamed to say what it actually holds, with no change in behaviour.

Right now `nextNumber` is seeded from `startNumbers`, case-insensitively, with later keys winning when keys differ only in case. The only other use is a read through `GetValueOrDefault`, which gives 0 for kinds that have no entry. The incrementing is done by `positionInKind`. The number comes from start + position × (pattern's `NumberStep`, or 1 when there is no pattern). Because of the name, a reader could assume the map gets bumped per channel. That is a trap for anyone adding code that writes back to it. I'm renaming it to `startByKind`, which matches the comment above it and the local `start` it feeds. I considered simply rewriting the comment instead, but the identifier is what readers see at the point of use.

This is a pure rename, so the comparer, the seeding and the arithmetic stay the same. In the validation rule, `labels` actually collects slot ids, so I'm renaming it to `slotIds` for the same reason. Existing numbering tests should pass as they are. The behaviours worth pinning down are the case-collapse of start keys and the example where start 100 with step 8 gives 116 for position 2.